The "Journées de ventes" screen lists each ticket with its payment columns. The intended rule is that those columns show only real means of payment. A discount recorded as a payment line never appears there, and neither does a bank deposit once the activation date has passed. No test pins this rule down, so a regression could put a discount or deposit back into a ticket's first or second payment column without anyone noticing. We need a regression test with one ticket that carries all three kinds of payment line and shows only the card payment.

The sales tests in Tests.Ventes already open "&Journées de ventes" through _Principale. They select a day in browse1 and read a ticket's row in browse2. For each payment column (bRg1, bRg2) they read the cell's Donnees as a pair of reglement code and amount. One existing test already checks that a payment column is empty. Nothing yet checks how the screen treats reglement rows flagged RepCommon.ComportementReglement.Remise or RemiseBanque. That filtering is the behaviour I want locked in. I am adding only a test, with no change to production code, so I assume the screen already filters these rows.

I build one ticket rather than two separate tests. It has a card payment of 20, a discount of 3 and a bank deposit of 5, and its line total of 28 is their sum. The amounts are all different, so a result of 20 in the first column cannot come from a sum or from the wrong row. The assertion that bRg2 is empty shows that neither excluded line moved into the second column.

Bank deposits are excluded only after an activation date. I set the sale on 2023-03-08, which is probably after that date, but I still need to check the real cutoff so the test does not pass by accident. The reglement codes come from Unique truncated to six characters, probably to fit the type_reg column. The shop code 62 and till 4 only need to keep this day separate from other tests' data. The browse fills asynchronously, so I wrap the first read in Essai.Attendre until the first column shows the card code. After that I read the amount and the second column directly.

The test should establish three things: the first payment column holds the card code, its amount is exactly 20, and the second payment column is empty. A before-activation case, where a deposit would still show, is a possible companion test. I keep this one focused on the post-activation rule stated in its summary.